The movement code in fps_control's four direction branches is cluttered. Each branch stores the new coordinate in a throwaway local, wraps the assignment in a pointless nested block, and follows it with a stray semicolon. It reads like noise and hides how simple the logic is. I want it tidied so each branch reads plainly, with the player's movement left exactly as it is.

Each of the four branches, for horizontal above or below zero and vertical above or below zero, does the same thing. It computes PlayerPos[0] or PlayerPos[1] plus or minus speed into a local such as rightX or backZ. It copies gameObject.transform.position into a Vector3, sets x or z to that local inside an extra brace block, writes the vector back, and then leaves an empty statement after the block. The block and the semicolon do nothing, and each local is used once. I'll compute the value straight into the Vector3 field and drop both. The same kind of tidying probably makes sense across the project: redundant bool flags, extra casts and redundant parentheses.

Order matters only a little. The local was computed before the position was read, but PlayerPos is an array that this code doesn't change, so reading it afterward gives the same value. When both axes are pressed, each branch still re-reads transform.position, so earlier moves in the same call still carry over. I'm deliberately not merging the branches or adding deltaTime, since that would change behaviour. A test should check that one call with each input sign sets x or z to PlayerPos plus or minus speed and leaves the other components alone.